The calibration code no longer builds against the platform's serializer, which is now a single static class rather than a namespace with a separate deserializer. The calibration interpolation helpers need to compile and behave as before, so calibration tables can still be read and looked up.

This file imports Gardezo.Platform.Serializer as a namespace, but the serializer is now a static class, so the plain using directive no longer works. I'll switch to a static import, as the other calibration files do. The two generic interpolation helpers are constrained only with T : CalPoint. The body probably calls a platform generic, or creates a point itself, that now requires a parameterless constructor. Adding new() to both constraints fixes this, and CalPoint already has a public parameterless constructor. The catch is that an abstract point type, or one without a public parameterless constructor, can no longer be passed as T. I still need to check that every caller's point type has such a constructor.

A test should fix the behaviour the comments promise. The frequency lookup returns null when data is missing rather than zero. The point interpolation returns null for an empty list and returns a single point unchanged for any input value.